The health-reporting subscription sink in the Connect plugins code needs to build against the renamed subscription status: it still matches on a `Retired` status. When a sink is retired, the plugin's fault entry must still be dropped without reporting healthy. The file also carries imports it no longer needs.

`HealthReportingSubscriptionSink` switches on `Selravo.Atlas.Shared.Ingestion.SubscriptionStatus`. For the retire case it drops the fault entry without reporting healthy, because every path that retires a sink (Drop.Remove, Replace teardown, Closure) coincides with the plugin deselecting it. The shared status apparently now calls that state `Removed`, so the case label has to follow. I only rename the label. A fallback or a mapping from the old name would keep a second name for the same state alive for no reason. The meaning and the comments stay as they are, and recovery is still left to the next ClearFor on a live subscription.

I also want to drop the usings for `Selravo.Core.API.Extensions`, `Selravo.Core.Plugins.Extensions` and `Selravo.Core.UI.Abstractions`. Nothing here appears to use them, though I should confirm that before removing them. Other switches or matches on this status elsewhere probably need the same rename, which still needs a look. A test should check that a `Removed` status clears the fault entry and does not report the plugin healthy.